Reading or setting the employee code (Funcionario) or employee ID (Funcionario__Ide) on this entity throws a NullReferenceException whenever no employee object is attached yet. A fresh entity should accept these values, and read them back, without the caller first creating the employee object.

Right now both accessors of Funcionario and of Funcionario__Ide start with a null guard that assigns null back to FuncionarioObj when it is null. That guard does nothing. The next statement dereferences FuncionarioObj to reach Codigo or Ide, so any entity without an attached Funcionario fails. The doc comment even records this as the behaviour. The guard was clearly meant to be lazy initialization, so I am completing it: when FuncionarioObj is null, each accessor creates a new Funcionario. I am not removing these flat properties or making callers check for null, because the properties exist to let code that only knows the key, probably mapping or binding code, work against the entity. I am also rewriting the doc comment to describe the new behaviour.

There is one side effect. Merely reading Funcionario now attaches an empty Funcionario, so FuncionarioObj is no longer null afterwards. Any code that uses a null FuncionarioObj to mean "no employee" probably needs a look. The other thing to confirm is that Funcionario has a parameterless constructor. Tests should cover a new entity: reading either property returns the default value without throwing, and setting either property leaves FuncionarioObj non-null with Codigo or Ide holding the value that was set.